The test runs share one process, so the game's static state carries over from one test to the next. Only static event handlers are cleared today. Every other static field keeps whatever an earlier run left in it, such as cached data, flags and collections that were filled in, so a later test sees a game that a fresh launch would never produce. Each run should start from the static state a new process would have. Then tests stay independent, and assertions like "No items" showing for an empty inventory category behave the same as in the real game.

Right now Run.Begin walks every type in the game assembly that contains GameSparksManager. For each static event it finds the field with the same name and sets it to null. That clears stale subscribers and does nothing else. Any other mutable static keeps its value from the previous run. That probably breaks a check such as the inventory panel's noItemsLabel, which depends on what earlier runs left behind. Resetting fields by hand, one at a time, would never keep up with the codebase. Instead I'll take a snapshot of every non-literal, non-readonly static field the first time Begin is called, and restore it on every call. I skip generic type definitions because their statics can't be read. I force each class constructor with RuntimeHelpers.RunClassConstructor so the snapshot holds the initialised values and not default ones. Event backing fields get caught too, and their initial value is presumably null, so the old event loop can go. I take DeclaredOnly fields so nothing is recorded twice through inheritance.

One edge case is reference-typed collections. Restoring the same List or Dictionary instance would hand back an object that the last run mutated. So for any ICollection that isn't an array, I build a new copy with the type's copy constructor. Arrays and other mutable objects are still shared, which I accept for now. Readonly statics are left alone, and so is anything mutated inside them. The snapshot is taken before the first run touches anything. A test should then check that a state-dependent label, like "No items" for an empty category, appears correctly after other tests have run.